The UI tests script their answers to message boxes and dialogs by pushing each reply onto the shared answer queue one at a time. Where several replies are needed, the tests loop over an inline array. This is noisy and hides the sequence of answers a scenario expects. Maintainers want one short, readable call that states the replies in order, whether there is one reply or several. It should be used the same way across all the test classes. Test behaviour must stay exactly the same.

Right now the main-form tests queue replies with a one-line loop over an array literal, such as "Yes", the backup path, then "OK". Each element goes into Ui.Answers through Enqueue. The breaks, options and statistics tests call Ui.Answers.Enqueue directly for a single "Yes" or "No". The timer handler in the Ui module then reads from that queue as modal windows appear. Nothing is broken. The trouble is that every test reaches into the queue itself, and the loop form puts plumbing between the reader and the scripted conversation, for example "No", a file path, "Yes", "OK" in the restore tests.

I plan to add a small helper, Reply, to the Ui module. It takes a ParamArray of strings and enqueues them in the order given, which is the same thing the loops do now. I prefer this to a helper that takes a collection, because ParamArray lets the single-answer call sites read Ui.Reply("Yes") without wrapping the value in an array. I am also keeping Answers reachable rather than hiding it. Other code probably still reads or checks it, and I have not yet looked at every user.

Order is the one thing that has to hold. The restore and invalid-data scenarios depend on the path arriving at the file dialog between the first and later confirmations. Because Reply walks its arguments with For Each, the order is preserved. Every call site in MainTests, BreaksTests, OptionsTests and StatisticsTests moves to the helper. The existing checks, such as the backup file existing, the restore being reported and the key being refused, already cover the behaviour. If they pass unchanged, that shows the refactor kept the same answer sequence.